Several test classes each build their own temporary content folder with nearly identical code, and the text and WAV byte helpers are copied too. The tests should share one way of setting up a content folder from a list of files, so fixtures stay consistent and are easier to write.

In this test, the current code builds a "content-" folder under the temp path with a GUID name. It creates the saved/ImageReveal directory by hand and writes cat.photo.png into it. The Probe runner does the same thing with its own loop. ProgramTests has a third copy that names the folder with GetRandomFileName, and it carries its own Text helper and its own Wav helper (16-bit mono at 22050 Hz). The Probe tests have another Wav helper (8 kHz 8-bit). I'm moving folder creation, Text and the 8 kHz Wav into one shared static Files class next to Png. Every caller then describes its files as (relative path, bytes) pairs. ProgramTests keeps its saved/ prefix by mapping paths before calling Folder. That call uses Select, so that file probably needs a System.Linq using, which I still need to check.

In this test I still need the saved path for later assertions, so I rebuild it from the returned dir rather than have Folder return it. Nested directories matter here: Folder must create each file's parent directory. It must also create the root itself, even when no files are given. ProgramTests' WAVs will now be 8 kHz 8-bit. The existing tests should keep passing unchanged; that is the real check.